The helper object that carries the sender and the collected series document models through the "add data to external document" query has a meaningless name, PCYCFDPKCQ. Anyone reading or debugging this code cannot tell what it is for. It should get a descriptive name. Behaviour must stay exactly the same.

The method builds an instance of the nested class PCYCFDPKCQ and stores the sender in it. It passes that instance's IsNotSender as the Where predicate over every open SeriesDocument, which leaves out the requesting document. It selects the SeriesDocumentModel of each remaining document and then stores the deferred query back on the same object. The class also has a sourceSeriesDocumentModel field, so it holds state for this external-document request flow. The cryptic name makes that purpose unclear, and I want the name to say it: ExternalDocumentRequestClosure.

This is a pure rename. I change the class declaration and its constructor in the nested sealed partial class, and I rename the local variable here to match. The fields (sender, seriesDocumentModels, sourceSeriesDocumentModel) and IsNotSender stay as they are. Because the class is partial and private, I still need to check for any other parts or other uses of the old name in the containing type so the build does not break. A test should confirm that the sending document is still excluded from the targets and that the resulting request list is unchanged.